The headless game tests have no coverage of the mainframe. Nothing checks that a player can fabricate a power-supply component, place it in a mainframe cell and end up with power generated. That flow should be exercised end to end, so that regressions in that part of computing surface without raising engine exceptions.

The feature tests already drive computing through ComputingMgr, for example the compute upgrade check just before this. The mainframe flow has no test, and the scene stubs lack the objects it needs. Those objects are the 9×7 mainframeGridContainer of MainframeCell, the selComp* arrays, the four cell-effect containers and compDetailsCostBoxes. The stubs also need a setup that gives each cell its coordinates and unlock level. The dungeon container stub gets added alongside.

For the test I start a game, unlock computing and switch to the computing tab. I turn off confirmFabricator so no dialog blocks the flow. I grant exactly the true cost of ComponentData(100) rather than hard-coding amounts. Then I open its details panel, fabricate it, select cell (4,3), pick type 0 and quick-install slot 0. That cell is probably the centre, which should be open at any computing level. I assert one loaded component, currentPowerGen above zero, and no engine exceptions.